The alert dialog entries for troop defense skills don't build against the current code. They still use the lowercase `GUI_SpriteName.instance` alias, which is being dropped in favour of `Instance`. They also read skills through `troops.evolutions`. The entry should show the same icons and defense skill as before, using the current accessors.

Right now `set` gets the sprite-name converter from `GUI_SpriteName.instance`. That is only a forwarding property to `Instance`. It is going away together with the `NONE` alias, so every caller has to use `Instance` directly. The defense skill comes from `troops.evolutions.GetDefenseSkill(this.isSelected)`. The sibling offense and special-attack entries are moving to calling `TroopsData` directly, with `GetOffenseSkill` and `SpecialAttackParam`. I'll do the same here and call `troops.GetDefenseSkill(this.isSelected)`. I'm assuming `TroopsData` exposes that method with the same bool argument, and I still need to check that. Keeping the alias would be the smaller change, but the goal is a single accessor name.

The rest of the logic stays as it is. A null troops hides the content. A skill whose `defenseSkillParameterId` is 0 is treated as none and shows "なし". The selected state still decides which skill is looked up. Other callers of `instance` and `NONE` elsewhere in the project need the same rename. A test should confirm that the displayed skill for selected and unselected entries matches the old behaviour, and that id 0 still shows "なし".